The buff-handling log calls wrap every format argument in an explicit (object) cast. The casts add noise and change nothing in what gets logged. Remove them so the logging reads cleanly and matches the same cleanup in the damage, health and research-improvement code.

The buff code logs when a buff is added to a target, when it is created because of an affected entity, and when it is removed from a target. Each this.Log call passes template, target or buff with an explicit (object) cast in front. The casts are probably left over from a time when overload resolution was unclear. Log takes a format string and then arguments, most likely a params object[] parameter. If so, reference-typed arguments convert to object on their own and the casts do nothing. I still need to confirm that Log has no overload with typed parameters that would catch the uncast call differently.

I am only deleting the casts. I am not rewriting the calls as interpolated strings, because that would change the format-string convention the other callers use. The same edit goes into the damage, health-source and research-improvement logs so they all look alike. A test should check that each log line still formats template, target and buff the same as before. It should also check that the remove path still takes out only the first matching buff.